When deleting a set of state records (personal, payment and advance), a failure while loading the data to delete escapes the operation's own error handling. Such failures should be reported and cleaned up exactly like a failure during the delete itself, so the user gets the normal error outcome and not an unhandled exception.

Right now the three delete managers are created via StatePersonalDeleteManager.Init, StatePlataDeleteManager.Init (only when _statPlataId > 0) and StateAvansDeleteManager.Init (only when _statAvansId > 0) before the try block. If any of them throws, for example because the record cannot be loaded, the exception bypasses whatever catch and finally the try provides. I'll move the three Init calls to the top of the try block. They stay ahead of GetWrapper and BeginTransaction, so the existing comment still holds: the data loads before the transaction begins, and I avoid running those reads inside it.

At that point SqlWrapper is still null. I still need to check that the catch and finally handle a null wrapper, with no rollback or dispose on it. The optional-id behaviour stays the same: a zero id still yields a null manager. A test should force each Init to fail and confirm the error goes through the same handling as an in-transaction failure, with no transaction opened.